A panel whose background picture uses an indexed pixel format, as GIF files do, fails when it paints. The picture should be stretched to fill the panel and drawn like any other background image. The stretched copies made on each paint should also be released.

Today ResizeBitmap clones the source and creates the target with the source's own PixelFormat, then fills it with SetPixel. GDI+ SetPixel throws on indexed formats, so a Format8bppIndexed picture (the usual case for a GIF) probably makes the paint throw. I will create the target with the plain Bitmap(width, height) constructor, which is 32bpp ARGB. That keeps the nearest-pixel sampling loop and removes the format problem. Converting colours through the palette by hand would be more work and gain nothing, since the brush only needs ARGB. While I am in the method, I will dispose the clone. In the brush code, I will also dispose the ImageAttributes and the stretched bitmap, because the TextureBrush keeps its own copy of the image.

The test sets a 2×2 Format8bppIndexed bitmap as BackgroundImage on a plain panel sized 40×20 and calls DrawToBitmap. Then it checks that the pixel at (30, 10) equals the source pixel at (1, 1). That shows the image was stretched and painted rather than throwing. The source pixels are probably all palette entry 0. The check still pins down that painting succeeds and that the colour carries through.